The code that generates and validates schema DDL reads and sets primary-key and foreign-key constraint names through explicit casts to the `NamedBase` base class. This is noisy and fragile. Key names should be accessed directly on the key definitions, with the generated SQL and validation behaviour unchanged.

Right now `WritePrimaryKeyClause` checks and writes `((NamedBase)key).Identifier` before emitting "CONSTRAINT <name> " ahead of "PRIMARY KEY (". The add-foreign-key writer appends `((NamedBase)foreignKey).Identifier` after "  ADD CONSTRAINT ". The same cast pattern shows up in the name validator and in the migration code that assigns generated constraint names. I want every one of these to go through `Identifier` on `PrimaryKeyDefinition` or `ForeignKeyDefinition` directly. Since it is one conceptual cleanup, I'll do the validator and migration sites together with this file.

The main risk is member hiding. I still need to confirm that `Identifier` on these key types resolves to the same member as `NamedBase.Identifier`, and not to a separate `new` declaration. If it is a separate member, dropping the cast would read or write a different value. I'm keeping this narrow: the column cast and the `NameListEntity` cast for `Names` stay as they are. Tests should pin down three things. An unnamed primary key emits no CONSTRAINT prefix. A named key emits its name. ALTER TABLE ... ADD CONSTRAINT uses the name the migration assigned, and the validator reports that same name.